The USRP refnum code hard-codes the UDR namespace "niUSRP.udr", the UDR class name "niUSRPClass", and the native driver library name in several places. It does this even though shared constants for these values already exist. Comments warn that the literals "must match" those constants, but nothing enforces that. I want every consumer to take these identifiers from one source, so that renaming the library or UDR cannot leave a stale copy that silently breaks device discovery or property-node support.

In this file, SupportedUdrNamespaces yields the literal "niUSRP.udr", and a comment says it must match UsrpRefnumConstants.UdrNamespace. The supported class getter yields "niUSRPClass", also with a "must match UsrpRefnumConstants.UdrClass" comment. The P/Invoke declaration for niUSRP_FindDevices_Fast names "niusrp2.dll" directly. These duplicates rely on people remembering the comments. I'll yield UsrpRefnumConstants.UdrNamespace and UdrClass directly and drop the "must match" wording. The DllImport will point at UsrpHostConstants.UsrpDllName, which means importing NationalInstruments.UsrpHost.Common. DllImport needs a compile-time constant, so UsrpDllName probably has to be a const string and not a static readonly field, and I should check how it is declared. The UdrNamespace value is used the same way in attribute arguments elsewhere, so it probably needs to be const as well.

The same cleanup applies to the property node preamble and postamble. Their UdrPropertyNodePreambleNamespace attributes should use UsrpRefnumConstants.UdrNamespace. The postamble's NativeMethodTypeBuilder uses the wildcard "niusrp2.*" and should switch to UsrpHostConstants.UsrpPlatformAgnosticLibraryName. The behavior change should be nil as long as the constants hold the same values as the current literals, and I need to confirm that. A test should check that SupportedUdrNamespaces and the class list equal the constants, and that the DllImport library name resolves as before.